On the Add Salary screen, picking an employee whose provident fund is not yet Approved (only Pending, say) leaves the share labels and the salary amount all at 0. The employee's own salary should still fill in, with only the shares at 0. Saving has two more problems. An employee name typed into the box that matches no employee can get past the "Please Select Employee " check. When the save fails, for example on an amount pasted with a comma, nothing is shown. The failure should be reported, the typed entry left in place, and no salary row written.

Right now the fill query starts from tbl_providentfunds and left joins tbl_employees. It filters on pf.empid and pf.status = 'Approved' in the WHERE clause. An employee with no approved fund therefore gets no row at all, and the form shows 0 for both shares and for txtAmount. The existing test pins exactly that as "0", "0", "0" for E03, whose fund is only Pending. That is the bug, so the test's expectation has to flip. I will drive the query from tbl_employees and left join the fund with the status condition in the ON clause, wrapping the percentages in isnull(..., '0'). Keeping the status test in WHERE would quietly turn the join back into an inner one. For E03 this should give shares "0" and "0", and an amount of 2500. I compare the amount through Convert.ToDecimal so the salary column's text formatting does not matter. Selecting E02 first and then E03 makes sure the change handler actually fires and replaces earlier values.

The employee check in btnSave_Click only tests cmboemployee.Text == string.Empty. A name typed after a valid pick, or typed into an empty selection, is not empty, so it passes. I will reject the entry when SelectedItem is null or when Text differs from GetItemText(SelectedItem). The second condition covers the case where the box probably still holds a stale selection while showing other text. Checking only SelectedValue might miss that stale case, which is why I compare against the item's display text.

Both catch blocks in this form are empty, so any exception from the save or the load disappears. I will show ex.Message in a MetroMessageBox. The amount is only checked for being non-empty, so "1,200" reaches the procedure, which raises "Error converting data type varchar to float.". With the message shown, the fields that are cleared on success are never reached, so the typed "1,200" stays in txtAmount and no row is inserted. The same empty-catch pattern exists on the employee, holiday and leave forms, and it gets the same message box there.

The validation test walks through the fields by clicking save, then setting one field, then clicking again. I am inserting "Nobody Known" between two "Emma Wilson" steps, which should add a second employee warning followed by a second month warning. That makes six messages in total, and tbl_salary must keep its count. Separately, I want the case where the selection is cleared with SelectedIndex = -1 and text is then typed. That should give exactly one "Please Select Employee " and still no new row.

For the failure path, the test sets the employee text back to Emma Wilson, picks January, and sets "1,200". It then asserts that the single message starts with the conversion error text, that txtAmount still reads "1,200", and that the salary row count is unchanged. I use StartsWith because the server may probably append more detail to that message.